When exporting a PDS package, elements are placed on a floor inferred by MappingFloor rather than the level they belong to. An element with its own level, or hosted by one that has one, should land on that level's floor. Fallback inference should apply only when no level is available.

Right now, once m_bPolymeshExecuted is set, the floor ID comes only from MappingFloor(). That floor then gates the export, together with IsExport on the floor and CivilPartMgr's IsElementExport check. The inference probably works from geometry or elevation, so it can choose a floor that differs from the element's declared level. I want the data manager to answer first, through a GetHostFloorID lookup on CRVTDataManager. That lookup reads the element's own level, or its host's level when the element has none. MappingFloor() runs only when the lookup returns null or empty.

The whole path stays guarded by m_bPolymeshExecuted, so the null case and the export checks behave as before. GetHostFloorID still needs a look to confirm it handles elements that have neither a level nor a host. A test should export boxes carrying the 标高 parameter at elevations that suggest a different level, then read back the package and check that each component's floor is the named level. Boxes without that parameter should still fall back to MappingFloor.